Across the generated data classes, the key-assignment methods and the table-definition methods store a value in a throwaway local (maxnumKey, newKey, result, value, tableDef) and then immediately assign or return it. This adds noise to many near-identical files. They should be cleaned up to read directly, with behaviour unchanged.

In the ssrulegroup class, the key method checks whether ssrulegroupnum is still unset. If it is, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.SSRuleGroup, puts the result in a local named maxnumKey, and copies that into the field. The table-definition method builds a TableDefinition for "ssrulegroup" with DbSpace.MeldanixIndex, typeof(ssrulegroup) and "dranerel", keeps it in tableDef, and then returns it. Neither local is used for anything else, so I can assign the call straight to the field and return the constructor directly.

This is purely cosmetic. The call arguments, the guard condition, the comments about legacy counters and the TableName equality all stay as they are. The same pattern appears in ssrulegroupxrule, gihl7obtermconfig, gifragment, ammeetingtype, scanimageproc, usergroup and the ec* classes, so I'll apply it in all of those for consistency. Existing tests for key generation and for the table definitions should keep passing. It is worth confirming that an object whose key is already set keeps that key.